Old databases can hold stock movements whose movement type no longer exists, here type 42. Reopening such a database should repair the reference, so the movement points at a valid legacy type. After that, adding a new movement type such as SALE must still succeed without key conflicts.

The initializer test builds a fresh database, calls DbInitializer.Initialize a second time, checks that the ten seeded products are still there and then runs the expense writer checks. It never covers a database that has an orphaned reference. I want the test to set that up before the second initialize. I open an EczaDbContext directly and add a StockMovement on the first product with MovementTypeId 42, quantity 1 and new stock 1. The code behind this probably needs a look first: foreign key enforcement may be off at that point, or the initializer may need to relax it, or the insert could fail before the repair ever runs.

After initialize, the test should assert that a MovementType with Id 42 exists and that its Code is "LEGACY_42". That pins the naming scheme the repair uses. The test then adds a fresh MovementType with code SALE, name Satış and direction -1, and saves it. This catches the trap of inserting id 42 explicitly without the identity or sequence moving past it, which would make the next auto-assigned key collide. It also catches a unique code clash if SALE already exists. The existing expense writer checks after this stay as they are.